Sending a BattleUnitState over the network loses all its data. The token serializes nothing, so the receiver always gets a default state, and its reported kind is always the default. Unit state changes such as damage must arrive exactly as they were sent.

Right now BattleUnitState.Write and Read have empty bodies. TokenKind also returns default and ignores the Kind field. So Position, Direction, Amount, EntityId, Index and Kind never get onto the packet, and even a token read locally reports the wrong kind. The other tokens that change with this one, the spawn token and the pose token, get the same treatment. Each writes its fields in a fixed order and reads them back in that same order.

I follow that pattern here. The two vectors go first, then Amount as a float. EntityId goes as its PackedValue ulong and is rebuilt with new NetworkId on read. Index is an int, and Kind is cast to int so the enum goes over as a plain number. The one strict rule is that Read must mirror Write field for field, or every later field comes out wrong. The ReadExtra/GetKind helpers stay as they are. A round-trip test should send a state whose Kind is not the default, such as Damaged, and check every field, including TokenKind, on the received copy.